When a background DSP data import hits an error, the failure is lost and the page stays stuck. The loading spinner keeps showing and the controls stay disabled. Import failures should be logged, the user should see the usual "DSP data busy or abnormal" notice, and the page should become usable again.

Both import paths start their work as a task and then return from the surrounding try/catch straight away. That catch only sees exceptions thrown while the task is being started. Anything thrown inside the task body faults the task, and nobody observes that. So nothing is logged, no Growl message appears, and LoadingCircleVisibility and IsEnabledAll probably stay in their busy state, since resetting them seems to happen at the end of the task body.

I'll attach one continuation, set to run only on faulted, to both task chains. It logs t.Exception?.GetBaseException().Message the same way the existing catch does. It then goes back to the UI thread through _dispatcher.InvokeAsync, because Growl and the bound properties have to be touched there. On that thread it shows the same localized resource string, collapses the spinner and re-enables the controls. I prefer this to wrapping each long body in its own try/catch because it keeps one handler for both paths. A test should make the import throw and check that the message appears and the UI is restored.